The explosion parameters are shared between users, and whenever they change the change is broadcast to everyone else. Today that happens for every change, not just the ones the local user makes. Receiving another user's values, switching selection to a different model, loading a scene, and resetting or restoring stored parameters all broadcast too. This echoes updates back and forth and can overwrite what other users are seeing. Only deliberate edits by the local user (factor, multiplier, axis toggles and directions) should go out to others. Internal updates should apply locally and stay silent.

The controller keeps a single `_currentParamters` object and subscribes `OnParamtersChanged` to its `OnParamtersChanged` event. Judging by the comment in the initialisation path, that handler forwards changes to other users. Every mutation the controller makes goes through the same methods on the parameters object: `Reset`, `CopyValuesFrom`, `SetFactor`, `SetMultiplierSlider`, `SetX/Y/Z` and `SetX/Y/ZDirection`. As far as I can tell, each of them raises the change event no matter who asked for the change.

That is the root of the problem. In `RPC_ParamterscChanged` we copy values that came from another user into `_currentParamters`. That copy fires the event, so the handler sends those same values out again. At best that is redundant traffic. At worst it bounces between peers or stomps on a newer edit. The selection path has the same issue: `GetCurrentParamters(_currentSavedExplosionId)` loads the stored parameters for the newly selected model into the live object, and that broadcasts even though nobody edited anything. So do the `Reset` calls: the one when the selected import id matches the loaded scene file or contains "Null", and the two in the saved-parameter bookkeeping that reset before adding a new `SavedExplosionParamters` entry. The initialisation code avoids the problem only because it subscribes after calling `Reset`. That ordering trick can't help anywhere else.

I could keep patching it from the outside. One way is to unsubscribe and resubscribe around each internal update. Another is a "suppress" flag on the controller that the handler checks. Both are fragile. Forgetting one spot reintroduces the echo, and an exception between the two steps leaves the state wrong. I'd rather make the intent part of each call. Every mutator on the parameters type takes an explicit argument saying whether to raise the change event. Leaving it required, with no default, means the compiler flags every existing caller, here and in other files. Each one then gets a conscious decision instead of silently keeping the old broadcasting behaviour.

The split at the call sites is straightforward. Everything driven by a user action inside `HandleChangedValue` notifies: factor, multiplier slider, the three axis toggles and the three direction setters. Remote copies, selection-driven loads and all the resets stay silent. The UI still refreshes through `_explosionGUIController.UpdateUI` right after the remote copy, the selection-driven load and the scene-file reset, so local display is unaffected. The initialisation `Reset` becomes silent as well, which makes the subscribe-after-reset ordering no longer load-bearing, though I'll keep the order.

One edge case worries me. `SavedExplosionParamters` is constructed from `_currentParamters` right after a silent reset. If it keeps a reference rather than a copy, later user edits would mutate the stored entry too. That behaviour doesn't change with this work, but it is worth a look while I'm in there. I also need to check the parameters type itself. `CopyValuesFrom` and `Reset` should raise at most one event when asked to, not one per field, and the individual setters should probably not fire when the value is unchanged. Any other callers of these methods elsewhere in the project need the same silent-or-notify decision.

Tests should pin down the following. Receiving parameters through the RPC updates local values without invoking the outgoing handler. Changing selection to another model loads its stored values without broadcasting. Resetting on scene load or for a new import id is silent. Each user edit, such as a toggle, a direction change, a factor or multiplier change, raises exactly one change event. A small fake subscriber counting events on the parameters object covers most of this without needing real networking.